The L10 menu test, where print hands over to phase 14 and the menu stays, runs against a project that holds only a price revision. Real projects saved by the earlier fan-plan phase also carry a natural inlet with its louver part. The test should use such a project so the print and modify hand-over is checked against data shaped like what users actually have.

Today L10_Print_PhaseProgramAbsent_MenuStays saves project K020 through lp.SaveProject and runs one Launcher.Execute that puts a Revision_id of 1 into tblMituSitei. The database holds no equipment rows at all. So the print hand-over to the absent phase-14 program, and the later modify that reads the price revision, never see a project with an inlet and its parts. A mistake in how the menu or the hand-over deals with a filled tblHinban or tblBuzai would go unnoticed.

I keep the path SaveProject returns in a local, strDb, so I can run several inserts against it. Into tblHinban goes a natural inlet, ZN-10A-LW, for RoomID 1, RoomIDSub 0, KikiType 0, count 1. Into tblBuzai goes its louver, ZL-10W, with Syu 11, count 1 and price 1600, keyed the same way. The layout should follow what EFanPlanPh04 writes in its SaveTests P12. I still need to check that these column names and the Syu value match that test, so the fixture does not drift from what the save code produces. The comment above the test gets a line saying what the project now holds. The assertions stay as they are: the menu still shows and the revision is still handed over, now with equipment present.